The generated web panel sources wrap every integer passed to the StringUtil formatting helpers (Str, LTrimStr, NToC) in an explicit (decimal) cast: order codes, operator values, visibility flags, page counters, row counts. These casts add nothing and make the long, repetitive routines harder to read and review. I want them gone across these sources, with every formatted value the client receives left exactly as it is today: visibility still "0"/"1", sorted status like "1:ASC", and hidden grid fields unchanged.

Today each place that turns a number into text for the client casts the value to decimal first. In SetDdoSortedStatus the order code AV54OrderedBy goes through StringUtil.Str with width 4 and is trimmed before ":DSC" or ":ASC" is appended. In the ENABLEDISABLEFILTERS routine every filter control is hidden, then the one matching AV31DynamicFiltersSelector1 is shown together with cmbavDynamicfiltersoperator1, and each visibility change is sent through AssignProp using LTrimStr with width 5 and no decimals. Every one of those calls casts an integer field or the Visible property to decimal.

The values are integers: Visible flags, shorts like AV54OrderedBy, and counters such as subGrid_Rows or GRID_nFirstRecordOnPage. C# converts these to decimal implicitly, so the cast is noise. With dozens of near-identical lines per routine, the casts make the real differences, such as which control and which internal name, harder to spot. The fix I want is purely to drop the cast in each call and pass the value directly.

I am not adding any wrapper or helper on my side, and I am not changing the formatting arguments. Widths 4, 5, 1, 6, 8, 10 and 15, the zero decimals, and the "." separator all stay as they are. The point is readability with identical output. A project-wide textual replacement is the natural approach, because the same pattern recurs in the other panels too: the hidden-field writer, the dynamic-filter operator combos and the DDO sort handler. It has to be applied consistently there.

The main risk is overload resolution. If StringUtil.Str, LTrimStr or NToC has only a decimal parameter, the implicit conversion picks it and nothing changes. If any of them also has a double overload and no integer one, then an int or short argument becomes ambiguous between double and decimal and the call will not compile. If integer overloads exist, they will be chosen instead, and their formatting must match the decimal path. I still need to look at the StringUtil overload set for each of the three methods before trusting the bulk edit. Expressions are another case: nGXsfl_243_idx-1 used to be cast as a whole, and now it is an int expression passed straight in, which is fine as long as the overload accepts int. Shorts assigned from NumberUtil.Val via a (short) cast keep that cast, since it is a real narrowing, not a formatting wrapper.

Nothing else in these routines should move. The StrCmp selector comparisons, the order in which controls are hidden and then revealed, the calls into EnableDisablePCTable_PolizaPolizaFechaEmisionFilters and the other date-filter routines, the returnInSub checks, and the SendProperty call for SortedStatus stay exactly as they are. Any comments that describe the formatting, for example that LTrimStr yields "0" and "1", should remain true, and I should check they do not mention the cast.

A test should pin the exact strings. SetDdoSortedStatus should give "1:ASC" and "3:DSC" for the matching inputs. Each selector in ENABLEDISABLEFILTERS should send "1" for its control and the operator combo, and "0" for the others. The hidden fields GRID_Rows, GRID_nEOF, vGRIDCURRENTPAGE and nRC_GXsfl_243 should render the same digits as before for sample values, including zero and multi-digit numbers. Combo CurrentValue for operators should be the trimmed number, for instance "3". A clean build of the whole project is the first gate, since an ambiguous overload would show up there.